When the merge initializes its database objects, several things it later relies on are not prepared: the settings object, the code-value lookup command and adapter, the translator rules with the code value mapping, and the match history dataset. The merge reads these, so it should not run with them missing. It should create each of them once, during setup.

The init function builds the merge's database objects inside a Try that returns False on failure. It then calls Common.GetCentralized_DatabaseParameter(HTBLSettings) before returning True. HTBLSettings may still be Nothing at that point, and the merge also reads code values, Code_Value_Mapping rules and match history. None of mcmdFindCodeValue, mdaFindCodeValue, mdsRules or mdsMatchHistory is created there. I want them made in the same place as the other objects, so each is created once and reused.

I will guard each with an Is Nothing check, so repeated calls to init do not rebuild them or refill the rules. Settings use the candidate connection and the candidate timeout. The lookup command gets the candidate timeout. The rules dataset is built from the candidate string and MergeConnectString(False), given the merge timeout, and has EnforceConstraints turned off before it fills only Code_Value_Mapping. The match history dataset uses the candidate connection. All of this sits after the Try, so a fill failure is not caught by that Try and does not produce its "Cannot InitDBObjects" message; that needs a look. A test should confirm that a second init call leaves the same instances in place and that the centralized check sees non-Nothing settings.